Packets arriving from the server are only logged with a "Read <<<<<<<" debug line and never acted on, so the app ignores whatever the server sends. Received packets should be handed to the app's real packet handling on the main thread so they actually take effect.

The reader loop in AppController pulls packets with el.read(stream) and, for each one, queues a call on the main thread through ThreadControl.QueueOnMainThread. The call goes to a static packetListened method that only writes pack.type to Debug.Log. That is why nothing happens on receipt. The loop already copies pack into a local, received, before building the lambda, which is right: the closure must not see the loop variable after later reads change it.

I'll route received to ae.packetListened and delete the logging stub, so dispatch lives with the packet type instead of AppController growing a switch over types. ae probably sits next to el and needs a packetListened that takes an el; I still need to check that it exists and what it does per type. The error handling and the isConnected reset stay as they are. A test should feed a packet through the read loop and assert that the handler runs once, on the main thread, with that packet.